The checkout end-to-end test covers only a plain cash payment with no discount. It opens a bill for two of dish 1001 at 28, pays, and checks that the slip shows 56.0 received. Choosing a discount scheme on the checkout form is therefore never exercised. If the scheme stopped reaching the settled bill or the printed slip, nothing would fail. I want the test to pick a per-class scheme at checkout and confirm three things: the stored discounted price, the discount line on the slip, and the reduced cash total. The test must also leave the discount tables clean afterwards.

Today the test opens a bill with OpenBill(id, "1001", 28, 2) and clicks btnCheckOut_Click. When the CheckOutS dialog appears, it goes straight to Pay. Afterwards it checks the TBEndConsumList row, the bill number, the 56.0 total, the 56.0 cash line and the item line on the slip. Every discount path on the checkout form is skipped, so the test never learns whether a scheme selected in cmbDisCount actually reaches the settlement and the print.

I will create a scheme for this test only, named by passing "八折" through Data.Id. I insert it into TBDiscountType with DiscountFlag 0 and a DiscountValue of 0, so the scheme itself carries no flat rate. Then I add a TBDiscountRange row at 0.8 for the class of the bill's own item, reading ClassID from TBConsumList by InputID. That way I don't hard-code the class of dish 1001. The dish takes discounts (IsDiscount 1), so the range applies. I read back the DiscountID and use it for cleanup in the finally block. I delete the range rows before the type row so no orphans are left behind.

In the dialog handler I keep routing anything that is not CheckOutS to Other. For CheckOutS, I find cmbDisCount and set SelectedIndex to FindStringExact(scheme), then pay. I wrap the selection in Dialogs.Run with Other as the handler, because changing the scheme may raise its own prompt. That prompt probably needs dismissing, and I can't rule it out without checking the form's code. Selecting the scheme through the combo, rather than writing discount fields into the database, exercises the real event path.

The test should pin down both the stored result and the printed result. The total stays 56.0. ZPrice in TBEndConsumList should be 22.4, which is 28 × 0.8, so the discount is applied per unit. The slip should show a "方案 打 折" line of 11.2, which is 56 × 0.2, and cash received of 44.8. The item line stays at 28×2 for 56.0, which confirms that the detail section shows the original price while the summary shows the discount.